The weapon-firing code in the Helicopter class is hard to read because its local names say the opposite of what the values are. In the auto-aiming rocket, bullet and rocket paths, the variable called `forward` actually holds the spawn position and `start` holds the direction. In `SharpMoveDownAction`, the flag `wasHit` is true exactly when the raycast misses. Anyone reading or changing this code can misread it and introduce real bugs. Rename these locals to match their meaning without changing gameplay behaviour, in line with the naming cleanup elsewhere in the project.

Four firing paths share one pattern. Two auto-aiming rocket paths, the bullet path and the plain rocket path each declare `Vector3 forward` and `Vector3 start`. They call `CalculateStartAndForwardForRocket` (or `CalculateStartAndForwardForBullet`) with `out forward, out start`. They then pass `forward, start` right after the projectile type to `ProjectileFactory.FireRocketWithAutoAiming`, and as the first two arguments to `FireRocket` or `FireBullet`. The method names say "start and forward" in that order, so the first out parameter is probably the start position. That would mean the local called `forward` really carries the position. The values still reach the factory in the right slots, because the same swapped variable goes in first both times. The code works, but its names are wrong. I still need to check the real parameter names on the model methods and the factory methods to confirm this order.

The fix is to rename, not to reorder the data flow. I swap which name receives which out slot, so `start` receives the first out value and `forward` the second. Then I pass `start, forward` to the factory. Each argument position gets the same value as before, so spawn point and direction do not change. I also declare `start` before `forward` to match the call order, which keeps it readable.

I could instead swap only the argument order in the factory calls and leave the out bindings alone. That would actually exchange position and direction, and projectiles would spawn at their direction vector. Swapping only the out bindings has the same problem. Both bindings and call arguments have to change together. I have to repeat this exactly in all four places. Two of the auto-aiming paths pass different target ids, `target.UserOrderNamber` and `target.UserId`. I leave those as they are, since they are outside this rename.

`SharpMoveDownAction` has the same kind of problem. `wasHit` starts true and is set to false inside the branch where `Physics.Raycast` downward within 75 units on layer `1 << 4` succeeds. The fallback block then runs when the flag is still true, which means nothing was hit. Renaming it to `noHit` makes `if (noHit)` read correctly. The logic stays identical. On a hit, `CalmSpeed` is 3, `Vertical` is `-hit.distance * 7 / 75` and `Energy` becomes 0. On a miss, `CalmSpeed` is 3 and `Vertical` is -10. I considered flipping the flag's polarity, but that touches more lines and risks an inverted condition, so a pure rename is the smaller step.

This belongs with the renames in other files, where locals like `cameraToRocketSegment` and `helicopterses` get clearer names and `h1` is inlined. No public signatures in this file change, so callers are unaffected. I do still want to search for any other call sites of the two `CalculateStartAndForward...` methods that use the same swapped naming, so they get fixed the same way.

A test should confirm behaviour is unchanged. For each firing path, with a stubbed model and factory, the position and direction passed to the factory should equal what the model produced in its first and second out slots. The auto-aiming rocket count should still go down by one, and the rocket and bullet counts likewise. For `SharpMoveDownAction`, one case with ground inside 75 units should give the scaled `Vertical` and zero `Energy`. One case without ground should give `Vertical` of -10, and both cases should give `CalmSpeed` 3.